The btp_IsAssignable entry points in the generated Pst wrappers behave differently from the other exported functions. They call the marshaler to resolve the handle with no guard. If that lookup throws, the exception goes straight to the native caller instead of coming back as a failure code. An interrupt raised during the lookup is not handled either.

Every btp_IsAssignable should follow the same error contract as its siblings: 1 or 0 for a normal answer, and -1 on failure, with the exception reported to the host. Without this, a bad handle passed across the interop boundary can take down the caller. The same applies to the matching wrappers in the Mbox, Olm, Graph and generic collection code.

Right now each btp_IsAssignable in this file is a single expression. It calls GenericMarshaler.ToNotNullInstance(iarg_0) and tests the result with `is` against one target type, such as FolderInfoCollection, FolderKind, ItemMovedEventArgs, MapiImportance, MapiSensitivity, MessageAddedEventArgs or MessageInfoCollection. It returns 1 or 0. Nothing catches an exception. The FolderInfoCollection version even carries a comment saying that exceptions propagate to the caller rather than being reported.

These are entry points that native code calls. The neighbouring exported functions, for example btp_ReInterpretObj, probably already follow a convention: they catch failures, report them through ExchangeHost.ReportException and return -1. I should check that against the file. An exception escaping a function called from native code is not something the Python side can turn into a normal error. IsAssignable is the odd one out, and probably because the body looked too trivial to fail. ToNotNullInstance can still throw on a bad or null handle, and an interrupt can surface during the call.

The fix is to wrap the existing expression in the same pattern the other wrappers use. First catch PyInterruptContextException and return -1 without reporting, since the interrupt is presumably already recorded on the host side. Then catch Exception, pass it to ExchangeHost.ReportException and return -1. The order matters: the specific interrupt catch has to come before the general Exception catch, or it would never be reached.

I could instead make the marshaler return null and skip the exceptions. That would change ToNotNullInstance for every caller. It would also fold "not this type" and "lookup failed" into the same 0, which is not what a caller needs. A distinct -1 keeps those cases apart and matches the rest of the interop surface.

The tri-state return means any native caller that treats the result as a boolean needs a look, because -1 would read as true under a plain nonzero check. I should confirm that callers test for -1 explicitly. The stale comment on the FolderInfoCollection version goes away, keeping only the note that the result is 1 or 0. The same wrapping is needed in the other generated wrappers that share this shape: Mbox (MboxSaveOptions, MboxrdStorageReader), Pst (PersonalStorageQueryBuilder, MessageKind), Olm (OlmMessageInfo), the generic List<OlmFolder> wrapper and the Graph types. The doc comments on the generic List<OlmFolder> and Graph wrappers become "A failure is reported and returns -1." The code generator template probably needs the same change, or regeneration will bring the old form back.

Tests should check four things for one or two representative types. A valid handle of the right type returns 1. A valid handle of another type returns 0. A handle for which ToNotNullInstance throws returns -1 and produces exactly one ReportException call. An interrupt during the lookup returns -1 without reporting.